In the DebugConsole code, some local variables have names like item2 and componentsInChildren2 that say nothing about what they hold. There is also a redundant local array copy used only to drive a foreach. This makes the debris-clear loot handling and the mesh renderer loop harder to read and maintain. The names should be clear and the redundant step removed, with behavior unchanged.

In the debris-clear path, the loop over the LootContainerModel from LootManager.GetLoot names each LootModel item2. I can rename it to lootItem, and the rename has to reach both ItemId and Count in the AddDebugConsoleInventoryItem call. Further down, each element of componentsInChildren yields a MeshRenderer array named componentsInChildren2. The code checks its Length against zero, then copies it into a local called array just so the foreach has something to iterate. I'll call it childMeshRenderers and let the foreach use it directly.

This is a pure readability cleanup. Iterating the original array reference is the same as iterating an alias of it, so the order, the zero-length check and the loop body all behave as before. I need to make sure the new names don't shadow or clash with other locals in those scopes, especially meshRenderer and anything else named lootItem. No test should change. The code only needs to build, and debris clearing and the renderer loop should act as they did.